The setup profiles for the 3.3.7 and 3.4.1 game versions hardcode the data archive details: download location, compressed size, SHA-256 and uncompressed size. These values describe the archive, not the profile, and may be needed elsewhere, so copies can drift. Each version's archive metadata should be defined once and read by the profiles, so a correction only has to be made in one place.

Each profile factory builds an object with SoEntry, an ExpectedSha taken from Paths, a DataName such as GloftA5HD337, and then four literal data fields: DataUrl, DataBytes, DataSha and DataUncompressed. The library hash already comes from a shared place, but the archive metadata is typed inline. Anything else that downloads or checks the archive, such as a verifier, a resume check or a disk-space estimate, would need its own copy of these numbers. That is the drift risk. I want one per-version manifest that holds the URL, compressed bytes, SHA-256 and uncompressed bytes together, and the profiles should just read those four fields.

I could put the values into Paths next to ExpectedSha337 and ExpectedSha341. But the four values describe one archive and belong together, so a small manifest per version groups them better than four loose constants each. Nothing else in this file needs to change. I still need to confirm the manifest types exist with these member names, and that their types match the profile fields: the byte counts must fit the DataBytes and DataUncompressed types with no narrowing. I should also search for other places that repeat the same literals and point them at the manifest. A test should check that each profile's four data fields equal its manifest's values exactly, so the two can never disagree, and that the 3.3.7 and 3.4.1 profiles are not wired to each other's manifest.